The ApOrders field factory class in the DAL helper classes has no static field accessors for State, Folder, OrganisationIdentifiedTransactionId or MarketPlaceCode. Those fields probably exist on ApOrdersEntity already. Code that builds predicates, sort clauses or projections on these columns has no typed handle for them, so it cannot filter or sort orders by these values the usual way. They should be as easy to reference as LastInvoiceDataModified and the other fields.

Today the ApOrders field class ends with the LastInvoiceDataModified accessor. Each accessor is a static getter that casts ModelInfoProviderSingleton.GetInstance() to IFieldInfoProvider and calls CreateField2 with an ApOrdersFieldIndex member. The comment there says a field needs both an ApOrdersFieldIndex value and a matching getter in this class. I read that as meaning the index enum probably already has State, Folder, OrganisationIdentifiedTransactionId and MarketPlaceCode, and only the getters are missing. I still need to check the enum to confirm. If any of those members is absent, this class won't compile.

I'll add four getters that follow the same pattern, one per field, at the end of the class. I'm writing them with the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 return type and the same qualified cast, because that matches how the other helper classes are getting their new accessors: MemberMessage Folder, StockItem State and Trading, Ebayuser MarketPlaceCode, Dbuser, Environment, Feedbacks and Filter. I could keep the shorter unqualified form that LastInvoiceDataModified uses, but using one style across all these files makes them easier to compare and avoids depending on the using directives. The getters return a new field on every call, like the existing ones.

The ApOrders file only needs these getters. The other helper classes get their own accessors separately. A test should build each of the four fields and check that the entity name and field name match ApOrdersEntity and the right column. The most likely mistake is a getter passing the wrong index member, for example MarketPlaceCode wired to Folder.